The Messages and retry tests only ever send organiser changes while the phone process is not running, so nothing checks what a running game does when the organiser hides, shows or moves a location, or when a message becomes due later on. In practice a hide or show while a team is playing updates the map, but the locations list keeps showing the old set until something else redraws it. Both the list and the map should follow live changes, and a message scheduled for later should stay out until it is due and then appear.

Today the Messages test runs "hide 1", "show 15" and "move 2 …" through Organiser.Run before the phone process starts. The device therefore gets those changes with its very first download, and the test never covers the case that matters in the field: an update that arrives during play. The retry test works the same way. It queues "message +60 Later | Not yet" up front and only asserts that the text never shows up, so the path where a pending message later becomes due is never exercised.

When I trace the update path, the handler for changed locations calls MainActivity.Instance.map.UpdateMap(locsUpdated) inside a try block and nothing else. The locations fragment is never told to refresh. A location hidden mid-game disappears from the map, but the list on tab 0 still shows it, and a newly shown one is missing, until the fragment happens to redraw. The fix is to call MainActivity.Instance.locations.UpdateFragment(false) right after the map update, inside the same try, so a failure there is caught the same way the map update's failures are. Redrawing from somewhere more general, such as on every tab switch, would hide the bug from the test rather than fix the update path, so I keep the refresh next to the map update.

To test this I need organiser commands to land while the device is running. The Run helper writes every command to stdin at once and reads the output with one ReadToEndAsync, so it has no idea where the phone is in the script. I'll read stdout line by line into a locked StringBuilder. I'll count the commands written to the phone, and a command that starts with "server " waits until the output has at least that many "> " prompts, with a 60-second cap, then goes to Organiser.Run and is not sent to the phone. That keeps the organiser's action in order with the phone's script. After the process exits I call WaitForExit() again so the async reader has flushed before I build the text.

The Messages script then becomes: wait, screen (the alert dialog), tap OK, screen (the locations list, which still has "Capital"), the three server changes, wait 6 for a poll, and screen again. Index 3 must have lost "Capital" and gained "Secret". The later screens shift by one. The messages tab is s[4]. The map is s[5], where Palace sits at 52.373200,4.892700, there is no Capital marker, and Secret is present. The list after the GPS fix is s[6], with no Capital and the green "13 m". The score is s[7]. I loosen the Scores line of the regex to match ": 0" rather than "Team A: 0", so it only pins the zero score.

For the retry test I issue "server message +3 Later | Soon" after "tab 1" and take a screen right away, which must not contain "Soon". After wait 9 the next screen must show both tvMessage "Here" and tvMessage "Soon". The NrRetries and single-send assertions stay as they are, and the test is renamed RetryAndMessageLaterDue.

Edge cases: the prompt count includes the prompt printed before the phone reads the command, so "server" fires once the previous command has at least begun, as the helper's summary says. The waits after it give the poll time to pick the change up. If the device crashes and stops printing, SpinUntil times out at 60 seconds instead of hanging, and the crash check still fails the test.